Several local variable names in the views and the data layer describe something they do not hold. A variable that holds a product detail ID is called selectedIndex in one page and reportID in another. The navigation-state dictionary is called thePhoneAppSettings, though it is PhoneApplicationService state and not app settings. Collections of productDetail elements are called products or imageFileNames. These names mislead anyone reading or changing the code. The variables should be renamed to say what they contain, with behaviour left exactly as it is.

In this page, OnNavigatedTo and OnNavigatedFrom both read PhoneApplicationService.Current.State into a local called thePhoneAppSettings, and use it to save and restore "SortByColumnName". That name suggests persistent app settings, but this dictionary is per-session navigation state, and the comment beside it already says so. I'm renaming it to state. In the selection handler, selectedIndex holds ProductDetails[listBox.SelectedIndex].ID as a string. It is not an index at all, and it is passed as the selectedProductDetailID query parameter. Naming the local selectedProductDetailID makes it match the parameter it feeds.

The same kinds of mismatch appear in other files, and I'll fix them together so the naming is consistent. The other list page's reportID becomes selectedProductDetailID. In the data layer, productID becomes productDetailID because it is the new productDetail's id. The products and imageFileNames queries become productDetails because they select productDetail elements. texteToEncode becomes exceptionDetails. These renames are purely local, so no public signature, XML element name or state key changes. In particular the "SortByColumnName" key and the query-string name have to stay byte-identical, or saved state and navigation would break.

I'm deliberately leaving the odd logic alone. OnNavigatedTo calls SortBy twice when a saved column exists. The list page assumes that ItemsSource order matches ProductDetails. Changing either would be a behaviour change, and this work should be a rename only. Nothing new needs testing. The existing behaviour to confirm is that sorting survives navigating away and back, that tapping a row opens the correct detail, and that saving, deleting and clearing brands in the data layer produce the same XML as before. A build and a quick manual pass over those flows should do.